The player FOV light script uses the fully qualified `UnityEngine.InputSystem.Mouse.current` in several places in its update logic, and that is noisy and hard to read. The goal is cleaner, consistent references to the mouse with exactly the same cursor-following behaviour.

Right now `PlayerFOVLight` writes out `UnityEngine.InputSystem.Mouse.current` in full three times. Once in the early-return guard next to `fovLight` and `mainCamera`, once in the right-button check gated by `followCursorOnRightButton`, and once when it reads the cursor position. The file already has `using` directives for `UnityEngine` and `UnityEngine.Rendering.Universal`. The fix is to add `UnityEngine.InputSystem` to those directives and refer to `Mouse.current` directly. I'm doing the same kind of cleanup in `MonsterVision`, where `UnityEngine.LayerMask` and the `this.` prefixes are redundant.

An alias or a cached local variable could also work. The plain namespace import is the simplest choice and matches how the other namespaces are brought in. One thing to check is that no other type named `Mouse` is visible here, because that would make the short name ambiguous and the file would not compile. Nothing about the logic changes. The null guard, the right-button condition and the `ScreenToWorldPoint` direction all stay the same. So the only check is that the project compiles and the light still follows the cursor.